The shared result and state enums have piled up many synonyms for the same meaning. PluginResult has Ok next to OK, Success, Error and Failure, and ProcessorState has dozens more. Code that returns one spelling and checks for another then fails without any warning. The communication state of the UniCos plugin also uses a success/failure wording for what is really a connected/disconnected link. We want one value per meaning across the solution, and the UniCos plugin should use the canonical values. Its connection logic and host notifications must behave as they do now.

Today the UniCos plugin tracks two channels, ERS and PRIDEREN, through `_ersState` and `_priderenState`. Both start as `CommunicationState.Failure`. The PRIDEREN state callback maps DISCONNECTED and TRYING2CONNECT to Failure, and CONNECTED and ALIVE to Success. The `ErsState` and `PriderenState` setters act only when the value really changes. If the new value is Success and the other channel is also Success, they set `PluginState.Connected` and notify the host. Any other value drops the plugin to Error. Load returns `PluginResult.Success`. Unload returns `PluginResult.Error` if it throws and Success otherwise. The upgrade entry point returns `ProcessorState.Unknown` with message number 0.

The shared enums are being cut down to one value per meaning. PluginResult keeps Ok, ValidationError and ExecutionError. ProcessorState loses Unknown, Success, Failure, Error and the other aliases. Once those members are gone, this file stops compiling. I also think the synonyms are a real hazard, not just clutter. The system router returns `PluginResult.OK` in places while this plugin returns `Success`, so a caller comparing against `Ok` would probably treat a good result as a failure. I could keep the old names as obsolete aliases with matching underlying values. That would keep old code compiling, but the same meaning would still have several spellings and new code could keep mixing them. I prefer to remove them and move every caller to the canonical value.

For the channel state I use `CommunicationState.Connected` and `CommunicationState.Disconnected`. They describe a link better than success and failure do, and the ERS communication class is moving to the same pair. The mapping stays one to one. Every place that used Failure becomes Disconnected: the initial value, DISCONNECTED and TRYING2CONNECT. Every place that used Success becomes Connected. So the setter logic keeps its behaviour. Both channels still start in the "down" value, and the plugin still starts in Error. A first Disconnected report is equal to the initial value, so it still does nothing and sends no notification, just as Failure did before. The doc comments on both setters and in the constructor should say "Connected" instead of "Success" so they match the code.

On the plugin-result side, Success becomes Ok and Error becomes ExecutionError. These map directly with no change in meaning.

The upgrade method is the one spot that needs a judgement call, because Unknown has no direct replacement. Ok would wrongly tell the caller that an upgrade happened. ValidationError would suggest the input was bad. ExecutionError is the closest honest signal that the operation was not carried out, and the message number stays 0 so callers can still tell that upgrades are disabled. Anything that checked for Unknown specifically needs a look, because the value it receives will now be different.

Other files also have to move: the system router, the processors, the ERS communication class and the test doubles all use the old names. The compiler should flag any that are left over. Tests should check a few things. Plugin state should become Connected only after both channels report Connected, whichever order they arrive in. It should fall back to Error, with exactly one host notification, when either channel reports Disconnected. Repeating the same value should send nothing. TRYING2CONNECT and DISCONNECTED should both give Disconnected, and CONNECTED and ALIVE should both give Connected. Load and unload should return Ok, and unload should return ExecutionError when it throws. The upgrade call should return ExecutionError with message number 0.